On a symbol's detail, pressing 注文・登録 while the チャート tab is open does not bring up the order menu the way it does from the rest of the app. The chart's order action should open the same order type selection menu, carrying the chart's two-way setting, so that for a stock the two-way sub option is enabled. The full-screen chart uses the same chart view model, so it should behave the same way. This matters because ordering from the chart is a normal path for users.

The chart's order action goes through OrderUtil.toOrdTypeSeleVM, much as other screens go through navUtil's hooks. RegistVM's registration sets getSymbolDetailVM, getSymbolListRegisterVM and getSymbolListRegisterVMForTicket, but nothing assigns OrderUtil.toOrdTypeSeleVM. So the chart has no factory for the order menu, and its button probably does nothing or fails. I will assign OrderTypeSelectWithTicketFactory there, next to the navUtil hooks. That keeps every navigation factory in one place. The other choice is to have the chart build the order type view model itself, but that would split the wiring and drop the ticket-aware factory the other screens use. I still need to check that the factory passes the chart's two-way flag through.

The test should cover the whole path, not just the factory. It stubs ChartView2.GraphicsF with the no-drawing proxy and restores it afterwards. It gets past the walkthrough, signs in, and sets ChartView2.Ctx to a SynchronizationContext, as the chart buy test does. Then it pushes a detail for a stock with "ChartView" as the starting tab and waits until a ChartVM is shown. It runs the detail's ShowOrdTypeSeleCmd and asserts that an OrderTypeSelectViewModel is shown with Cash2WayBVM.EnableSub true, which is the chart's flag for a stock. The chart and the account keep polling, so the finally block deactivates the chart and then the detail, as when the detail closes. Otherwise those polls could reach a later test's start.